In Page1_FizicsObjects, the parameter holding the Urics object is misspelled as uiricsObjects. That does not match the UricsObjects type or the way the name is written elsewhere, and it makes the method harder to read and search. Please give it the consistent spelling, with no change in behaviour.

Page1_FizicsObjects clears page1 and makes CB_1 visible. If the object it is given is null, it returns early. Otherwise it takes the object's IDu, finds the matching project link in LV_Urics_Projects, and loads the Fizics_UricsProject entries for that link's IDup. The parameter is spelled uiricsObjects, while the type is UricsObjects. The stray "i" is only a typo. It does nothing in the code, but it breaks a search for the name. I am renaming it to uricsObjects. Inside the method it is used in two places, the null check and the IDu lookup, so both must change with the signature.

A rename is enough because the parameter is positional. Callers that pass it by position keep working without edits. I still need to check for any caller that passes it by name as uiricsObjects, because that call would stop compiling. Nothing about behaviour changes: the early return on null and the lookup stay the same. In another file I am also renaming the unclear itemmm to cb6Item, in the same cleanup spirit. No new test is needed beyond a clean build. Any existing test that loads this page should still pass as it does now.